The helper that runs a parameterised query and returns a DataTable exists twice: once in the facade that calculates student data and again in CiclosEscolaresFacade. Keeping two copies invites drift. There should be one shared implementation, and every caller should keep its current behaviour.

The private ejecutaConsulta in this facade builds a SqlDataAdapter from the query text and CADENA_CONEXION and adds the given SqlParameters to its SelectCommand. It fills a new DataTable, disposes the adapter and returns the table. Its comment notes that Fill is also used to run UPDATE and INSERT statements, which return no rows. CiclosEscolaresFacade has the same body. I'll turn that body into an internal static method there that takes the connection string as its first argument. Its own private wrapper and this facade's private ejecutaConsulta then both pass their CADENA_CONEXION to it. I keep the private wrapper so no call site in either class changes.

I move the doc comment to the shared method and drop it here. Callers pass a fresh parameter array per call, as before, so a parameter is still added to only one command. Because this delegates to the other facade, both classes probably need to stay in the same assembly for internal to be reachable. A test should exercise queries through both facades against the database, for example a winter-course (period IV) enrolment. Results should be the same as with the old copies, including statements that return no rows.